The countdown to a round's daily start time goes negative once today's start has already passed. For example, a 09:00 start checked at 10:00 gives -3600. It should instead count down to the next day's start, always a non-negative number of seconds under one day, so callers see a sensible wait.

The method builds startTime from today's date plus the parsed hour, minute and second. It then takes the tick difference to now, divides by 10,000,000 to get seconds, and applies % 86400L. C#'s remainder keeps the sign of the dividend, so a start earlier today yields a negative value rather than the time until tomorrow's start. Because startTime is always today, the difference is already within one day. The modulo alone never normalises anything here.

The fix is the standard true-modulo idiom: add 86400L after the first remainder, then take % 86400L again. The result then lands in 0..86399. I prefer this to an if-negative-add-a-day branch only for compactness; either works.

One edge: when the start time equals now to the second, the result is 0, not a full day. Sub-second remainders are truncated toward zero before the wrap, so an instant just past the start rounds to 0 rather than 86399.

Tests should pin down three cases: a future start (unchanged positive seconds), a past start (e.g. 09:00 at 10:00 gives 82800), and an exact match giving 0. Callers that relied on negative values to mean "already started" probably need a look.